The rectangular pattern dialog cannot be opened from the host. The other solids managers (push-pull, split, trim to plane, add history) are registered and open, but the rectangular pattern manager has no way to be built on top of its native ISolidsRectangularPatternManager. Nothing on the managed side is wired to it, so instance counts, pattern type, previews and OK/Cancel/Help never reach the native code. I want the dialog to open under the "SolidsRectangularPatternManager" name, with its fields and commands working against the native manager like the other pattern, trim and wireframe dialogs.

Today SolidsRectangularPatternManagerViewModel derives from DialogViewModelBase but cannot be built from a native ISolidsRectangularPatternManager pointer. The bases above it also lack a matching constructor, and NativeViewModelBase4 declares m_PropertyDestroyers as readonly with no initializer. The registry maps names to view model factories and has no "SolidsRectangularPatternManager" entry, so the host cannot open this dialog at all.

The fix is a chain of unsafe constructors that take the pointer. NativeViewModelBase4 stores the pointer in a NativeModelHandle2 and creates its observer handle. It also exposes NativeModel as a ref to the native manager, so view models can write NativeModel.OnOKCommand() directly. I give m_PropertyDestroyers an inline new List so it exists whichever constructor runs. DialogViewModelBase wires OKCommand, CancelCommand and HelpCommand straight to the native manager. That keeps the common buttons in one place rather than in each dialog.

In the pattern view model's own constructor, each command becomes a DelegateCommand that forwards to the matching native On...Command: preview, OK-new, OK-regen, selecting the solid body, and the focus and selection commands for the target name and both lists. SetPatternTypeCommand is the odd one. It takes an int and goes through the view model's own OnSetPatternTypeCommand, probably so the managed side can update OperationType and not just forward the call. I still need to confirm that method sets OperationType. OKNewCommand forwards to OnOKCommand, the same native call as the base OKCommand. That looks deliberate, since OKRegenCommand has its own entry point.

Every editable field gets a fresh EditableBool, String, Int or Double view model, so the host can bind values before anything else happens. The instance and entity lists come from CreateInstanceCollection and CreateEntityCollection with a null second argument, because the host fills the pattern's instances and target bodies. I should check that those helpers accept null there. I also need to check the distance and angle fields for both directions, the reverse and reverse-both flags, and RelativeToDirOne, so that none are left null. If one is missing, the binding throws when the dialog opens.

Outside this class, the example registry needs an entry that casts the pointer to ISolidsRectangularPatternManager* and builds the view model. The test should drive the dialog by name through DialogRun.Check. It should set DirectionOneInstances to 4, send SetPatternTypeCommand with 1, and then invoke OKNewCommand. It should then assert that the value reads back as 4, that OperationType is 1, and that the host saw OnOKCommand. That pins down the three paths: an editable value, a command that changes managed state, and a command that only forwards to the native side.